The base dialog's close method is misspelled as `DialogDestory`. Every dialog subclass and button hookup has to repeat the typo. That makes the API awkward to find and easy to get wrong. The method should be spelled correctly everywhere it is declared, overridden or called.

`UIBaseDialog` declares a protected virtual `DialogDestory` that destroys the game object. `OnOkClick`, `OnCancelClick` and `OnCloseClick` each play the SE01 sound, call it, and then run their optional action. Subclasses rely on the same name in several ways. The password dialogs override it with an empty body so they stay open. The shop and start-up dialogs call it after invoking their callbacks. The debug menus pass it as a method group to `CloseBtn.onClick.AddListener`. `UIChangeNameDialog` calls it through `this`.

A plain rename to `DialogDestroy` is the right scope. I could keep the old name as a forwarding alias, but an alias on a virtual method would split the overrides. Any subclass overriding the old name would silently stop suppressing destruction. So every override and call site has to move in the same step, and more files than these probably need the same edit. The compiler catches a leftover `override` without a matching base method. It does not catch a non-override method that happens to keep the old name, so a project-wide search for the misspelling is still needed. A test should check that the password dialogs survive OK/Cancel and that the base dialog is destroyed.